The voucher definitions the invoice data layer builds on now name every property after both its meaning and the database column it holds, for example the voucher's second-account field is tied explicitly to V_Acc2Id. The code that posts the extra voucher lines for an invoice (tax 1, tax 2 and round-off) still uses the old short property names, so it no longer builds against those definitions. It should be brought in line so that invoices keep posting exactly the same voucher rows, and so that each field's column is plain to anyone reading the posting code.

This routine reads the serial-1 voucher row for an invoice into a Voucher object, copying each V_ column into a property: ID, MacId, RecordId, the reference, prefix and suffix fields, the cheque and bank fields, and so on. Dates and V_chqNum are set only when the column holds non-empty text. It then clears Account2Id to 0, marks the object new, and reuses it to save a serial-2 line for Tax1Amt, a serial-3 line for Tax2Amt, and a serial-8 round-off line when Charges is non-zero. Each of these lines overwrites SerialNumber, AccountId, AmountSign, Amount and AmtInWords.

The need is a naming one. The Voucher type's members now carry their column names, and the short names used here no longer exist under those names. The mapping was also not always obvious from the short names: Account2Id belongs to V_Acc2Id, SerialNumber to V_SrNo, AmountSign to V_Sign and Amount to V_Amt. Those are exactly the fields the posting logic depends on. With the column in the name, a reader can check each assignment against its column at a glance.

I will rename the members at each use and leave the values and control flow alone. One tempting alternative is to keep the short names as aliases on the definition class so this file does not need to change. But that leaves two names for every field, and it hides the column mapping the rename is meant to expose. The other invoice readers are being moved to the same pattern at the same time, for example Id__IM_Id and Date__IM_Date on the invoice header. They also pick up the ABM6_Quote.Defination namespace, and one drops LorraTor.Defination. So aliases here would leave the data layer inconsistent. Doing a plain rename also keeps the change small enough to review line against column.

The edge cases stay where they are, and I need to avoid introducing new ones. The guards on V_Date, V_EntryDate, V_Flag, V_ChqDate, V_chqNum and V_BankDate remain. The unguarded Convert.ToInt32 and Convert.ToInt64 calls on V_MacId, V_RecId, V_UserId, V_VchNo, V_VchNo2, V_AgentId and V_OrderId also stay as they are. In the round-off branch, a positive Charges gives sign C. A negative Charges gives sign D, and Charges is negated before being stored as the amount and written out in words. I must make sure the renamed AmountSign and Amount setters are used in both arms of that branch. Account2Id must still be zeroed before any line is posted, as its comment intends.

Besides this file, every other reader of Voucher and of the invoice definitions has to switch to the new names. That includes the invoice header and item readers, which are being updated alongside this one. Anything else in the solution that still references the short names will probably fail to build, so I need a full build to find it. I also need to check that each new suffix matches the column string used on the same line. A mismatch such as a wrong suffix would compile but mislead readers.

A test should pin down the posted rows rather than the names. Posting an invoice with non-zero Tax1Amt and Tax2Amt and a negative round-off should produce several rows. There should be serial 2 and 3 lines crediting the tax accounts. There should be a serial 8 debit to oGlobal.RoundOffSales for the absolute amount, and V_Acc2Id should be 0 on each. The new ledger test goes further. It seeds account 977001 with an opening of 1000 D and two vouchers. It then opens frmLedgerReport and checks the opening, the running balance, the totals and the closing. That is a good guard that vouchers still read back correctly after the rename.